The developer's debug menu never appears when the game is started on the host. A development build carries it, but a plain start has none, and there is no way to ask for one. The only test of the menu builds the pages by hand and calls their methods directly, so nothing checks what a developer actually does: open the menu, go through its pages, press a button, close it. I want starting with CRAZYTOWER_DEBUG=1 to give the menu the way a development build does, while a normal start stays without it. The test should drive it by tapping what is shown.

Today `TheDebugMenuDrawsEachPageFromTheTowerAndItsButtonsWork` builds the menu itself. A local helper adds each `ZDDebugger` subclass to `DebugManager.Instance`, sets its `LabelName` and calls `EntryDebugger`. The test then calls `DebugDraw` on every page and loads level 2 to check the manager survives. It presses nothing: it calls `PlacementFeces`, `DebugChangeCoin`, `LevelUp` and `LevelDown` directly, because its own comment says the immediate-GUI buttons never report a tap. So the test proves the pages draw without fault and the underlying methods work. It does not prove the menu exists in a started game, that it opens, or that its buttons reach those methods.

The real gap is in startup. `Program.Start` registers scenes and loads level 0, and nothing registers the debug pages. I will add a `Scenes.DebugTools` that registers the six pages under their labels. It will use the same `AddComponent`, `LabelName` and `EntryDebugger` sequence the test helper uses now, so that code moves out of the test. `Program.Start` calls it only when `CRAZYTOWER_DEBUG` is exactly "1". I prefer an environment variable over a new `Start` parameter because the existing settings, the data path and the server URL, already come in that way. The menu also blocks the game's own input while it is open, which probably goes through `UIManager`. The scene set does not create a `UIManager` root yet, so I will add one next to the other managers. `DebugTools` runs after `Scenes.Register` and before level 0 loads. I believe the manager is kept across loads, but that ordering is worth a look when I wire it.

The test then becomes a player's session. It sets the variable, starts through `MonsterTests.StartWithRoom` with a hatched monster, and clears the variable in a `finally`. Without that, every later test in the run would start with the menu, and any test that lists the screen could see its buttons. To drive the screen I need `PlayerTests.Type` to be internal. I also need a small `TapShown` that finds the first listed line containing a text, taps the index before its dot, runs two frames and shows the screen again. Because it takes the first match, the texts I look for must be specific enough, such as "Lv.1 Mochi" for the monster's row.

`using System` is needed for `Environment`, but it makes `Object` ambiguous. The later lucky-time test therefore has to name `UnityEngine.Object.FindObjectOfType` in full.

The test should pin down several things. Before opening, the "Monster" label is not on screen, so the pages stay hidden. Tapping "Debug Open" sets `UIManager.InputLocked`, and no `/UIController/` entries are listed while the menu is up. Each of Floor, Raid, Tutorial, LuckyTime and Event opens and returns through "Back Menu". On the Monster page, choosing the level-1 monster and tapping "up" leaves it at level 2. "Debug Close" clears the input lock. The exception count must not change over the whole session.

This version drops the dropping-placement, coin-conversion and level-down checks and the level-2 reload. The test now follows what a tap reaches rather than every method a page can call. If those behaviours need cover, they belong in their own tests, and it is worth checking whether other tests already cover them.